The plan selection dialog always ends with an OK result as soon as it becomes hidden while shown modally, even when the user cancels or closes it. Callers need a result that reflects what the user actually did.

Right now the form overrides OnVisibleChanged. Whenever Visible turns false while Modal is true, it sets DialogResult to OK. That was a Mono workaround. UctPlanoNegocio hides this window when it opens the chosen plan in Main, and Mono only re-enables the other windows once ShowDialog returns. The catch is that the override cannot tell why the window went invisible. Any path that hides a modal instance is probably reported as OK, which likely includes cancel or the close box. That overrules the real result.

I am removing the override entirely rather than narrowing its condition. Visibility alone is the wrong signal for confirming a choice. Ending the dialog after a plan is picked belongs where the plan is opened. I still need to check that UctPlanoNegocio closes the dialog or sets its result there, so that on Mono the main window does not stay disabled. With the override gone, the using System import is no longer needed.

A test should check two things. Cancelling or closing the dialog does not return OK. Picking a plan still returns control to an enabled main window.